Several local names in the enemy ship battle code say something other than what the values hold. That makes the steering, wall-clamping and asset-loading logic harder to read and easy to misjudge. A "length" is really a signed offset, a "desired heading" is really the turn to apply this frame, a "half" width is really a quarter, and a "file name" is really a folder name. The names should match what each value is, with no change to how ships move, turn, stay in the arena or load their images. Nearby misleading names in related battle classes should get the same treatment.

In the enemy ship update, the code subtracts the ship position from the target point and stores the results as targetLengthX and targetLengthY. They are signed components of a vector, not lengths. The code then squares them into targetDistance and feeds them to Math.Atan2. On arrival it recomputes them after PickCombatTarget. Calling them lengths suggests magnitudes and hides the fact that their signs decide the Atan2 quadrant. targetOffsetX and targetOffsetY describe them properly.

The next value, desiredHeading, is the worst of the lot. It takes the bearing to the target, shifts it by 90 into the heading frame, and subtracts the current heading. So it is the turn still needed, not a heading. After that it is mapped from 0..360 into -180..180 with the greater-than-180 check and clamped to plus or minus TurnSpeed. Then it is added to heading. A reader who sees heading + desiredHeading could easily assume it is a bug. turnAmount matches both the clamp and the addition, and the comments around it already talk about "the turn needed". The arithmetic stays exactly the same, including the edge where a turn of exactly 180 is not remapped and is simply clamped.

In KeepInsideBattleArea, halfShipWidth and halfShipHeight are computed as 0.25 of the current scaled size. The name and the factor disagree. I could change the factor to 0.5 to fit the name, but that would change how close ships get to the arena edges. That is a gameplay decision and does not belong in a naming pass. So I am renaming to quarterShipWidth and quarterShipHeight and leaving the 0.25 factor as it is. Every use has to follow: the left and right x checks, the bottom y check, and probably the top y check between them. The old names must not survive anywhere in the method, or it will not compile.

In LoadShipFrames, the switch result is joined onto Assets, Images and Ships, and then checked with Directory.Exists. It is a folder, so fileName becomes folderName. The mapped strings such as "INTERCEPTOR" and "GALLEON" stay as they are.

The same cleanup applies in the related classes. In BattlePowerUp, the fade-in ratio is called originProgress, which says nothing; it becomes fadeInProgress. In ShipCollisionHelper, the overlap amount is called a "tightening coefficient", but it is plainly a penetration depth, separationBound minus distance. The doc comment and the local both become penetration. I still need to check whether ShipCollisionResult or its callers use the old wording in a property or parameter name, and keep them in step if so. The SpinningBarrel doc comment loses its "Gameplay requirement:" prefix so that it simply describes what the constant does.

None of this should change behaviour, so no new tests are needed to justify it. The existing ones should still pass without edits. If steering has no coverage yet, a useful test would pin the turn logic. A target almost directly behind the ship on one side should make heading change by exactly TurnSpeed in the shorter direction. The wall test would place a ship past the left edge and assert that x ends up at a quarter of its scaled width and that velocityX is made non-negative. Those checks hold across the rename and would catch anyone who later "fixes" the arithmetic to match a name.